When a login is refused, the player in the network HUD learns nothing useful. A badly formed username is caught on the client with a generic hint and never reaches the server. Any refusal the server itself makes just drops the connection with no explanation. Players should see on the HUD that their login was refused, with the server's reason and code, so they can fix it or report it.

Right now Connect() checks the username against TacticsAuthenticator.UsernameRegex itself. On a mismatch it shows "Enter a username: 1-32 letters, digits, '_' or '-'." and returns. Refusals from the server, such as ROSTER_CORRUPT or INVALID_USERNAME after a repository error, never reach the HUD. The client just sees a disconnect. The authenticator is gaining a static LoginRejected(code, message) event. Its rejections will also be deferred by one frame so the response message isn't lost when the connection closes. So I want the HUD to subscribe and show "Login refused: {message} (code {code})." I'll drop the local regex check so the server stays the only authority on username format. That avoids checking the same TacticsAuthenticator.UsernameRegex on both sides, and a malformed name then comes back with its real code. The empty-username guard stays, because sending nothing is pointless.

The event is static, so I subscribe after BindUI(), unsubscribing first in case this runs more than once. I also unsubscribe in the teardown next to the NetworkClient handlers, so a destroyed HUD isn't left attached. In the handler I clear _wasConnected. The disconnect that follows probably shouldn't then overwrite the refusal text with a generic lost-connection message. The disconnect handler's ordering still needs a look to confirm that. A test should confirm that an invalid username sent to the server produces the refusal status with code 1 (assuming CODE_INVALID_USERNAME is 1) and that it remains visible after the disconnect.